In the boss-mode block script, the loops in DisableBlocks and in the trigger handler name each element bossBlocks2. The name reads like a second collection rather than one block, which makes the code confusing. The loop variable should clearly name a single block, with no change in behaviour.

BossModeBlocks keeps a collection called bossBlocks. In two places it loops over every entry and calls SetActive on it. DisableBlocks turns them off. OnTriggerEnter2D turns them on, after clearing boss2Movement.UniversalStopMovement when boss2Movement is not null and setting CameraMovement.bossMode to true. Both loops call the element bossBlocks2. That name suggests another list, or a second version of bossBlocks, when it is really one GameObject per pass. Anyone reading the loop has to stop and work out that it is just the current item.

I'll rename the variable to bossBlock, the singular form, in both loops so the two stay consistent. I'm keeping the foreach rather than moving to an index loop or a helper method, because the aim is readability with no change in behaviour. Since this is a rename of a local loop variable, nothing outside these loops can depend on it and no other file needs to change. A simple check is to confirm that DisableBlocks still turns every block off and that entering the trigger still turns them all on.